The PS Move controller's LED colour and rumble don't behave as expected. Colour changes never seem to take effect, and once rumble has been turned on it can't be turned off again. The serial of the first controller found during connection is also never recorded. I want the LEDs and rumble to follow exactly what the caller requests, and the detected serial to be kept.

The LED/rumble method currently calls psmove_set_leds and calls psmove_set_rumble only when rumble > 0. In psmoveapi the set functions probably only stage values, and nothing is sent until the LED/rumble state is pushed with psmove_update_leds. I don't call that anywhere, so the hardware never changes. The rumble guard also means a request for 0 is dropped, so once vibration starts it can't be stopped. The fix is to always pass the rumble value through and then call update after setting both. I'm not adding a separate "stop rumble" path, because a zero value should just work. A test should check that calling with rumble 0 after a nonzero value sends 0 and that update runs on every call.

In the connection probe I also want the serial of the first controller that connects, and I need it before I disconnect it. I'll bind psmove_get_serial, marshal the result as an ANSI string, add a null terminator, and copy it into _btaddr_str, capped at 18 bytes. That cap probably matches the buffer's size, but I still need to check how that buffer is allocated. If the serial is longer than the cap, the terminator gets cut off.